The detail-of-expenses form and its sibling Caratula and list forms contain leftover clutter. There are redundant ToString calls on strings and temporaries that are only returned. There are locals that are never used, including row and column offset loops whose totals nothing reads, and a try/catch that only rethrows. The doc comment on the selected expense concept also no longer matches how it gets set. I want this tidied with no change in behaviour, so the forms are easier to read and maintain.

Most of this is mechanical. Application.ProductVersion is already a string, so calling ToString on it in each form's Load handler does nothing. The same goes for numeroGenerado in the Caratula insert. The selected-row helpers copy dgv.CurrentCell into a local, read the row's Tag into another local, then return it. I can return Convert.ToInt32 or the cast directly from dgv.Rows[dgv.CurrentCell.RowIndex].Tag. This keeps today's behaviour exactly, including what happens when rows exist but CurrentCell is null. I'm not changing that here, and the existing comment about it stays. In frmUpdate, tipoOperacion is declared and set to null but never used. In LoadCombos, a new list is allocated only to be overwritten at once. The CellMouseClick handlers sum displayed column widths and row heights into x/y values that nothing reads, so those loops and their comment can go. TransferirGastos wraps its body in a catch that just rethrows, so the body can stand alone.

In this file the summary on _DORNENIAConceptosGastos says a hand-typed code leaves it null. I need to check that txtItemGasto_Validating really sets it before I rewrite the comment to say so. The rewrite should keep the point that a null value leaves AplicaImpuestoCheque and PorcImpuestoCheque untouched on save. Tests should pin down three things: the version label text, the Tag each row helper returns, and that nroInterno still concatenates type and counter, as in "I1234".